The java.io stream emulation breaks several Java behaviours that ported code depends on. A float written with DataOutputStream.writeFloat comes back from readFloat as a whole number: 2.75 is read as 2, and the value takes eight bytes where Java writes four. readUTF throws for any string whose UTF-8 form is longer than 32767 bytes. ByteArrayOutputStream.reset does not discard what was already written. Streams should round-trip floats exactly and in Java's byte layout, read long UTF strings, and let a buffer be reset and reused. The existing data stream tests should prove all three.

Right now writeFloat casts the float to long and calls writeLong, and readFloat returns readLong. That drops the fraction and puts eight bytes on the wire instead of Java's four. The fix is to write the float's 32-bit IEEE 754 pattern through writeInt and rebuild it from readInt. I prefer that over any scaled-integer trick because it is lossless and matches Java's bytes. Since writeInt writes big-endian, 2.75f should come out as 0x40, 0x30, 0, 0. readUTF reads its length with a signed readShort, so a prefix above 32767 turns negative and the byte-array allocation throws. Masking the value with 0xFFFF reads it unsigned. writeUTF can keep its cast to short, because the low 16 bits it writes are exactly the bits the unsigned read needs.

ByteArrayOutputStream has no reset that clears its contents. It should truncate the underlying MemoryStream so that later writes start from empty. In the same area, InputStream.available reports the whole stream length, not what is left after the current position. ByteArrayInputStream.skip can also move past the end, which leaves available negative. Skip should be capped at available(), and available should subtract the position. Those two fixes are covered in the stream tests.

In the data stream test I will put writeFloat(2.75f) between the UTF string and the trailing bytes. The expected size then goes from 25 to 29, and the exact byte table pins down both the 4-byte width and the big-endian pattern. Reading it back should give exactly 2.75f. A new test round-trips a 40000-character ASCII string, which crosses 32767 while staying under 65535. The close test grows to write three bytes, reset, check that size() is 0, then write 5 and expect only that byte after close.